The editor has no way to add an object, add a route, duplicate a selection, or rename a route from the tree. Users want an Edit menu for these and inline renaming that rejects bad names. These features also need UI tests that can drive menus and dismiss warning message boxes.

The test helper class (Ui, in PMPEditor.Tests) already builds forms, finds controls and runs Program.Main. It has no way to trigger a menu command, and no way to get past a modal MessageBox. Without that, a test of route renaming would block forever on the warning dialog. The new Edit commands, and the label-edit handlers that warn on a blank or overlong name, need both. I want a Click(form, text) helper that searches the dropdown items of each top-level menu in form.MainMenuStrip. It matches on Text with the ampersand stripped, so tests can say "Add Object", and it calls PerformClick. Single() makes a missing or ambiguous label fail loudly instead of silently doing nothing.

For dialogs, I'll run the action while a WinForms Timer ticks every 50 ms on the UI thread. That works because a modal message box pumps messages. Each tick closes every open modal form and counts it. The count lets the rename test assert exactly one warning for a blank or 17-byte name and none for a valid one. Whether Application.OpenForms reliably lists native MessageBox windows as modal needs a look. If it doesn't, the count stays zero and the dialog never closes.